The clone-method enum is referred to by many different names across the local-adjustments code. Adjustment-layer and repair-layer checks therefore disagree. Pasting to a style layer with a constant mask builds its mask with a highlight-protection method instead of the adjustment-layer one. Every caller should use one consistent set: adjustment layer, clone and heal.

When the mask is constant and the destination variant has a CoreImage, this branch clones a mask from a fresh one built by LocalAdjustmentsMask.CreateMaskCompatibleWithImage. It passes CoreCloneMethod.HighlightProtection, which is not an adjustment-layer method. Code elsewhere is settling on None for adjustment layers and Clone/Heal for repair layers. The layer factory, the support checks and CoreLocalAdjustmentsLayer's fill, invert and copy guards all test for None. A mask built here with any other method probably falls outside those paths, and the other checks may treat it as a repair layer. So I am passing CoreCloneMethod.None.

I could keep the old names as aliases, but scattered synonyms are what let this call drift in the first place. The rest of the method stays as it is, including the NullReferenceException thrown when GetHandle returns null. A test should paste to a style layer with a constant mask and check that the resulting mask uses None. It should also check that FillMask and the invert path still act on that mask.